Under Mono on Linux, lines the app writes with WriteLine still end in LF alone, even though the app already tries to switch line ends. The device's files need CR LF, as Windows CE writes them, because their fixed records count both bytes.

Today UseDeviceLineEnds sets only the hidden static field "nl" on Environment, and a Startup handler on MyApplication calls it. That changes what Environment.NewLine reports, but writers don't read it when they write. Each TextWriter copies its line end from a shared static copy that was made when the first writer was created. By the time the app runs, that copy already holds LF, so StreamWriter.WriteLine keeps emitting LF. I'll also set TextWriter's hidden static "s_coreNewLine" to vbCrLf as a char array, and share the binding flags between both lookups. I'm keeping the Environment field too, so code that reads NewLine directly agrees with the writers.

Any writer made before the call keeps its own LF copy. So I'm dropping the Startup handler, and the call has to happen early from somewhere else. Where it gets called still needs a look. If either field name doesn't exist in the runtime, GetField returns Nothing and the call throws. A test should write a file with WriteLine after the call, then check that every line ends in CR LF and that record lengths match the fixed sizes.